Find and Replace in the schematic editor ignores some of the options the user picks. Choosing "all objects" matches nothing, "deselected objects" is not honoured, and the "project documents" and "current document" scopes do nothing for find or replace. The selection-criteria and sheet-scope enums each carry two sets of names for the same choices, and the engine checks the set the callers do not use. I want one set of names for each option, so that every choice in the dialog, and in any automated find such as the timed name search, behaves as labelled across all scopes.

The engine's logic keys off the eSheetScope_ and eSelectionCriteria_ members, but callers probably pass the eFindReplace_ members. ObjectSatisfiesSelectionCriteria accepts an object when SelectionCriteria equals eSelectionCriteria_NoSearchCriteria (3), or eFindReplace_SelectedObjects with the object selected, or eSelectionCriteria_NonSelectedObjectsOnly (4) with it unselected. The enum also defines eFindReplace_AllObjects as 2 and eFindReplace_DeSelectedObjects as 1, so a caller passing those gets false for every object. The replace and find switches likewise branch on eSheetScope_AllDocumentsInProject (4) and eSheetScope_CurrentSheet (5). The eFindReplace_ProjectDocuments and eFindReplace_CurrentDocument members also exist; their values need checking, but they are probably distinct, so those scopes would hit no case and quietly do nothing.

I could make the engine accept both spellings, or map one set onto the other, but that keeps the ambiguity and invites the same split again. The cleaner fix is to drop the duplicate members and move the engine onto the eFindReplace_ names. Then the selection-criteria enum runs from 0 to 2, and TFindReplaceSelectionCriteriaConsts.Last must become eFindReplace_AllObjects, or any range check or loop over First..Last would run past the end. In the sheet-scope enum, eSheetScope_AllDocumentsInFocusedProject stays but moves to 4. Anything that stored or sent its old number, 6, needs a look. The automated name search that sets SelectionCriteria itself must also move to eFindReplace_AllObjects, or it would stop matching anything once the engine checks that value.

Other references to the dropped names across the solution will fail to compile, which is useful because it lists every place to update. I should still look for code that casts raw integers to these enums, or that persists them in settings, since 3, 4 and 5 no longer mean what they did. eFindReplace_ProjectPhysicalDocuments stays at 3, and I need to confirm whether the switches handle it or leave it to a default branch; I won't change that here.

Tests should pin down that eFindReplace_AllObjects accepts selected and unselected objects alike, that eFindReplace_SelectedObjects accepts only selected ones and eFindReplace_DeSelectedObjects only unselected ones, and that find and replace with eFindReplace_CurrentDocument and eFindReplace_ProjectDocuments each reach their routines and return results. A check that Last equals the highest defined selection-criteria value would guard against future drift.